The host's "send" command can only broadcast a method name to every script on an object. Some buttons are wired to one script's method, while other scripts on the same object have a method with that name too. A test then cannot press such a button faithfully. I want "send Object Script.Method [arg]" to call the method on the named script only, and to report clearly when no such method exists.

Right now "send" parses an optional argument from the words after the third one. It calls Find(words[1]).SendMessage(words[2], arg) and always returns an empty string. SendMessage reaches every MonoBehaviour on the GameObject that has the method. So when GameManager carries several scripts with something like Next, a test cannot act as a button bound to PlayModeButtonManager.Next. Worse, a typo fails silently. I'll keep the plain form unchanged for method names without a dot. For "Script.Method", I'll look up the component with GetComponents<MonoBehaviour>() whose type Name matches the first part. Then I'll call it through Engine.Call, which probably does reflection and returns whether the method was found. That needs a check that it handles the optional argument and null.

If the script is missing or the call fails, I return "no method X on Y" followed by a newline, so the caller sees the error instead of nothing. The argument is now parsed before the branch, so both forms share it. The matching uses the short type name and takes the first match, which is enough here. A test should press GameManager PlayModeButtonManager.Next and check that only the mission advances (mission becomes 4). A second check should confirm that an unknown Script.Method returns the error text.